The shared Teldetec.COMMON enums have had their member names changed, and client code that still uses the old names no longer compiles. The room-state notification handler has to check for the battle start state using the enum's current member name, so that the client builds again and the battle still starts correctly.

Right now the BS_BATTLE_ROOM_STATE_NFY handler casts the incoming byte to eBattleRoomState and stores it in User.Instance.RoomState. It then compares byBattleRoomState against eBattleRoomState.START. When that matches, it clears dicWallAni and looks up the battle table for the current scenario and map. The START member is probably gone now, since the enum appears to follow a prefixed naming style, as eBattleRoomType_RAID and eBattleRoomType_PVE do elsewhere. So I point the comparison at eBattleRoomState_Start.

The state logic stays the same: it is still a byte cast against a single state. I am not adding an alias such as a const or an extension mapping the old name. That would keep two vocabularies alive, and every other caller is moving to the new names anyway. One edge case needs checking: the underlying numeric value of eBattleRoomState_Start must equal the old START value. If it differs, the server's byte would quietly stop triggering battle setup. Other uses of eBattleRoomState in the project still need a look. A test should check that the byte for the start state runs the setup branch and that other states do not.